When "show all" is unchecked for attachments or characters, the list can stay hidden even when it has entries to show. Users see the add button and no "no items" label, but no list. In that state the list should always appear, on every screen that has this logic.

In the visibility update for attachments, the branch taken when chkShowAllAttachments is unchecked hides lblNoAttachments and shows cmdAddAttachment, but it never sets lstAttachments. The list keeps whatever visibility it had before. Some other path, probably the empty-state handling, likely hides it, and nothing here brings it back. The characters block has the same gap with lstCharacters, lblNoCharacters and cmdAddCharacter. I'll make this branch set the list to Visible, so that it fully decides the view state on its own. I prefer that to removing the hiding somewhere else, because that hiding is probably right for the empty case.

The first branch, which sets the add button to Invisible, stays as it is. Another file has the same attachments logic and needs the same line. That is probably a separate screen, and its characters handling still needs a look. A test should first leave the list hidden, for example by emptying it. Then it should add an item, or toggle the checkbox off, and check that the list, label and button each end in the expected state.